When a transaction times out in an intercepted call, the resulting TormetoSessionNotAvailableException escapes from the proxy's transaction-deciding step instead of reaching the caller as the call's own failure. A method that has no TransactionTimeoutSupportedAttribute also crashes with a null reference during timeout handling. Timeout failures should always come back to the caller cleanly as the method's exception.

The proxy's invoke path calls DecideTransaction in two places: when the context is already in a transaction, and when the call just started one (isNowTransaction). Inside it, a timeout-caused exception is caught by the IsThrownByTransactionTimeout filter. It then reads TransactionTimeoutSupportedAttribute from the method and, in Exception convert mode, calls DatabaseSession.ThrowNotAvailableException. That throw comes out of DecideTransaction raw, bypassing the return message that was already built. Worse, the attribute is dereferenced without a null check, so an unattributed method gets a NullReferenceException instead.

I'll guard the attribute lookup with a null check. Then I'll wrap both DecideTransaction calls so that a TormetoSessionNotAvailableException is turned into a ReturnMessage built from the exception and m_CallMsg. That way it flows back like any other method failure. I'm catching only that exception type so that other faults keep their current behavior. In the in-transaction branch, the connection handling that follows should still run.

What happens on the non-Exception path with a null attribute still needs a look. Tests should cover three cases: a timeout on an attributed method in Exception mode surfaces the not-available exception to the caller; the same through the nested-transaction path; and an unattributed method no longer throws NullReferenceException.